Objects that share a name but sit in different schemas are treated as the same object. The working-copy search collapses them into one entry. The previous-revision lookup can return a revision of a different schema or type. Each schema-qualified object should be tracked on its own so that history and listings are correct.

In the working-copy branch of the search, recordsList is grouped by Name alone. It keeps the highest ID per group and then applies Take(top). That means dbo.uspOrders and sales.uspOrders merge, and only the newer one survives. GetPrevObjectRevByID has a similar problem. It looks for the nearest lower ID with a matching Name and ignores Schema and Type, so asking for the previous revision of dbo.uspOrders can return a sales.uspOrders revision. I'll group by Schema and Name together. In the previous-revision query I'll also match Type and Schema. Type is a sensible extra guard there because a revision's predecessor should be the same kind of object. Ordering still depends on groups appearing first in ID-descending input, so the newest objects stay first before Take. The comments that describe name-only behaviour need rewording.

The migration script and the individual-object listing elsewhere also group on the lower-cased name. They need a schema-qualified key too, or they will disagree with the search results. Tests should pin down several cases. A new sales.uspOrders at ID 7 should appear alongside the dbo entries in the working copy. The previous revision for a dbo revision at ID 8 should skip the sales one and return ID 4. The first sales revision should report NoPrevRev. The migration script should include both schemas.